In the Lokalizacija component, the language code read from PlayerPrefs "jezik" is held in a local named with the verbatim identifier @string. The name says nothing about what it holds and is awkward to read. Give it a descriptive name. Behaviour must not change.

Right now the method reads PlayerPrefs.GetString("jezik") into a local called @string. It uses that value twice. First it builds the resource path "Lokalizacija/" plus the value, falling back to local_en when the load returns null. Later it checks whether the value equals "local_ar" to call SrediArapski. The @ prefix is only there because string is a keyword. That makes the variable look like a type reference and hides what it means, which is the stored locale file name.

I'm renaming it to sLokal, which follows the project's Croatian-ish naming. Both uses are inside this one method, so nothing else needs to change. Loading, the local_en fallback, and the Arabic branch all stay exactly as they are. A quick check is enough: with "jezik" set to local_ar, SrediArapski still runs, and an unknown value still loads local_en.